Slot components can get the machine environment's reel engines, configs, icons, lines, sounds, footer, state and responses as services, but not the slot's UI control factory. Components that build UI controls need that factory injected the same way, so it should be offered through the environment too.

Today this extension method adds to a slot the decorator components that SlotEnvironmentModule binds. Each decorator reads one part of MachineEnvironment and exposes it as a service. The factory that lives on MachineEnvironment.SlotUiControlFactory has no such decorator, so a component that wants ISlotUiControlFactory cannot have it resolved. I'm writing a SlotUiControlFactoryDecoratorComponent that forwards every ISlotUiControlFactory member to the environment's factory, including the obsolete CreateAndInitialize inside the warning pragma. The module registers it AsSelf and as the interface, per lifetime scope, like the other decorators.

The extension has to add the same component to the slot, or the binding points at something the slot never holds. I'm also updating the summary to list the control factory. I'd rather reuse this decorator pattern than give components MachineEnvironment directly, because that keeps them consistent with their siblings. A test should resolve ISlotUiControlFactory from a bootstrapped slot and check that calls reach the environment's factory. The order of the decorators in the chain probably needs a look.